When armor is picked up, the mana regen bonus it actually grants does not match the regen value the rarity roll shows to the player. A second random roll, from 1 to 5, replaces the shown value. The granted ManaRegenBonus should equal the displayed regen, or add nothing when no regen is displayed.

Right now, when the stat gains are applied in ArmorRoll, manaregenGen gets reassigned with UnityEngine.Random.Range(1, 6). That throws away whatever value the earlier rarity-roll step chose, and that value is probably what decides which P1ManaRegen to P5ManaRegen label is active. So the player can see one regen value and get a different one. The fix is to drop the reroll and keep the existing manaregenGen. I don't want to reroll and then change the label to match afterwards, because the label is already on screen by that point. Each step is still worth 0.1. A value of 0, meaning no regen label was shown, has to add nothing. I still need to check that the code after this point handles 0 without falling into a default branch.

The test should register the five regen label fields and leave them out of the "exactly one model shown" check. It should then assert that ManaRegenBonus equals n/10 for the active label, or 0 if none is active. This exact check replaces the old loose range check.